Several test classes, including the project tests, borrow helpers for answering file dialogs and opening a tool form from the test class for one specific calculation form, eDPECS_IEE1991FTests. This ties unrelated tests to that one form's test class. Renaming, moving or deleting it would break tests that have nothing to do with IEE 1991 earthing sizing, and a reader looking for the dialog-answering helper would not think to look there. The shared dialog and form-opening behaviour should be reachable directly from any test class, with no dependence on another form's tests. Test behaviour must not change.

Today dradaRioProjectTests answers its file dialogs by calling eDPECS_IEE1991FTests.eDAnswerSaveDialog. It does this when creating a new project, when opening one, and in the save-as and upgrade flow. The upgrade flow passes a title such as "dradaRio - Open Project" and an "Open" button label. The name "SaveDialog" is already wrong for those open-dialog uses. The same pattern shows up in the IS3043, IEEE80, NGR, neutral and busbar test classes, which also borrow eDOpenShown from that class to open tool forms.

The root problem is where these helpers live. They are general test infrastructure sitting inside one form's test class. I want to move them into a shared place that every test class can call without a qualifier. The dialog helper becomes eDAnswerFileDialog, since it handles both save and open dialogs. The form opener becomes eDOpenTool. The project tests already call eDStartBehindLicence, eDAnswerDialogs and eDDialogTexts unqualified, so a shared module probably already exists. Putting the file-dialog helper next to those fits. I still need to check where those members actually live before choosing.

The call sites keep the same arguments: a path only, a path plus title, or a path plus title plus button text. So the new helper needs the same optional parameters and the same default title and button as the old one. Otherwise the single-argument report-export calls would start looking for a different dialog. I also have to update eDPECS_IEE1991FTests itself, so it either calls the shared helpers or has its own copies removed. There may be other test classes calling the old names, and I should search the whole test project for eDAnswerSaveDialog and eDOpenShown. eDPanelBusbarSizingCalculationCBIPFTests.eDPick is a similar cross-class borrow, but I am leaving it alone for now.

No new test is needed. The existing tests are the check. The new-project, open, save-as and upgrade flows must still find their dialogs by title and button, and each report export must still write its .xls file. If any of those fail, the move changed behaviour.